Some callers need a confirmation prompt that reports its answer through a callback, in the shape of a Telerik window-closed handler, rather than as a return value. AppMsg only offers the blocking bool-returning confirm box. Provide a callback-style confirm that shows the same OK/Cancel prompt.

Today AppMsg.ShowConfirmMessageBox shows a modal OK/Cancel box with Cancel as the default and returns true only when the result is OK. Some callers, probably code that used Telerik's RadWindow.Confirm, expect an EventHandler<WindowClosedEventArgs> and read DialogResult in it. Writing a second, non-modal dialog would duplicate the message-box setup. It is simpler to add an overload that takes OwnerCtrl, text, image, the handler and an optional title defaulting to "Confirm". It calls the existing method and then invokes the handler with OwnerCtrl as sender and DialogResult set to the bool. That needs a using for Telerik.Windows.Controls.

The callback runs synchronously, before the overload returns, so callers must not rely on code after the call running first. Cancel and any other result give DialogResult false, never null. A test should pin down that OK gives true and Cancel gives false, that the handler is called exactly once, and that the sender is the owner control.